If the server goes away after login succeeds but before the level data arrives, the splash screen just stays up and the game never moves on. The player should get the same connection-error dialog that a failed login shows, so they know what happened and can quit.

Right now the level-data request has an error callback (err2) with an empty body. On success it saves config and starts a 3-second HTimer that begins AsyncLoad. On failure nothing happens, so the scene load never starts and the splash screen sits there. The comment above the timer even says this. The cause is that the failure path is simply unhandled, unlike the login failure, which the existing test drives through UIDialog to a quit.

I'll fill err2 with a UIDialog.Instance.ShowDialog call that uses the translated texts "10094" and "10140", with Application.Quit on OK and no cancel. I'm assuming these are the same keys the login error uses; that still needs a check. I'm reusing that dialog instead of retrying or pressing on to AsyncLoad without level data, because loading without the data would probably break later. I'll reword the comment to match. A test should stop the server after the login reply and assert that UIDialog/dialog/text_message contains "无法连接服务器".